The speech recognition test only succeeds by sending raw PCM labelled "PCM". It should prove that a real WAV file is recognised as "go forward ten meters", and still check that raw audio declared as "wav" shows the service's "3301：speech quality error.".

Today the test puts the raw `GoForward` recording into `FilePathBox` with `FormatBox` set to "PCM" and expects the text. It then switches only the format to "wav", keeps the same raw bytes, and expects the 3301 error. So the success path never uses an actual WAV container. That leaves the "wav" format tested only as a failure. I want the success path to be a well-formed WAV and the failure path to be a genuine mismatch.

I convert the recording into a temporary .wav with sox, using the raw layout the data probably has: 16000 Hz, signed 16-bit, mono. I could build a RIFF header by hand in the test, but a sox call is shorter and less error-prone. The costs are that sox must be on PATH and the test must wait for it to exit. The temp file name uses a GUID to avoid collisions, and both paths are quoted. The file is not deleted afterwards, which probably deserves a look. The test should check two things: the converted WAV gives the expected text, and the untouched raw file sent as "wav" gives the 3301 message.